The plug-in's GUID, display name and version "0.7.0" are typed as literals in the BepInPlugin attribute. Anything else that needs the same identity has to repeat them, and the copies can drift at release time. The plug-in identity should be defined in one place.

Right now the BepInPlugin attribute on the plug-in shell takes the literals "sylerel.outfitter", "Outfitter" and "0.7.0". Any other code that wants the GUID or version, such as logging, settings or compatibility checks, has to copy them, and a version bump can miss a copy. I'll point the attribute at Module.Guid, Module.Name and Module.Version so the module owns its identity. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields or values read at run time. The settings code is already moving in the same direction, replacing the StandsBottom bound and the magic 250f with named constants such as Loadouts.FoodRule.MaxCount and ChestSettings.MostRange.

The values have to stay exactly the same. Changing the GUID would break the BepInDependency references other mods use and the per-GUID config file. I still need to check that Module actually declares these as const with the same text. A simple check is to confirm that the loaded plug-in's Info.Metadata still reports sylerel.outfitter, Outfitter and 0.7.0.